The studio's main window is missing several behaviours. The ribbon's font family and size boxes are empty. The splash screen can stay open after a project has finished loading. Deleted tag files keep their tag managers and alarms. The Run and Stop buttons do not refresh while the runtime is running. A runtime already started from the install folder is not recognised. Renamed pages and templates leave open screens with stale script structure. Choosing a recent project does nothing. System-template user objects get saved into projects. Saving a page as HTML and replacing renamed tags across the project do not work.

In this part of the main window partial class, the only item under the region before the new one is CheckInfoSendRegister, and its body is empty. The comments I am writing point to other parts of the window (Main.2.cs, Main.3.cs) for PendingTagFiles, FontFamilyCollection, CommonlyUsedFontSizes and the handling of deleted pages. Those parts, the timers and the document events probably call handlers by the names I give here. I still need to check each call site. Some names, such as UpdateVRTNavigationBar for a splash check and Wallpaper for a page list, do not describe what they do, and it is unclear why. I keep them because the callers expect them, and I let the doc comments say what each one actually does.

The timer work gets its own region. InitDictionaries only connects cmbFontFamily and cmbFontSize to the lists that already exist. UpdateVRTNavigationBar is SplashCloseTimer's tick and runs off the UI thread. It calls StopSplash when IsSplashShown is true and HasPendingChanges is false, so I need to confirm that StopSplash marshals to the dispatcher itself. UpdateVrtTreeViewSearchForDeletedNodes takes the lock on PendingTagFiles, picks out the paths whose file no longer exists, and removes only those from the list. It then calls TagManager.RemoveManagersToSave and AlarmsUtil.RemoveAlarmDocument outside the lock, so slow cleanup does not hold up the writers. A file that has been created again stays pending, and this is intended: the tick only drops files that are gone for good. ApplyDispatchedChanges just calls CommandManager.InvalidateRequerySuggested so that Run and Stop ask CanExecute again.

RefreshRunningAppsStatus adopts a RunTime process whose main module is Paths.AppendInstallPath("RunTime.exe"), and only when RuntimeProcess is not already set. Two things need a look here. Reading MainModule on a process the studio cannot inspect may throw. The path comparison is an exact, case-sensitive Equals, so a difference in casing would make the match fail. The graphics page list lives in a small DispatcherObject subclass so that it belongs to the window's thread. RefreshGraphicSceneVariables goes through every GraphicsDock in dockManager and calls UpdateCsToJsStructure on each GDocument.

The document methods stay small. OpenProjectSuite passes the recent project to InitializeProject with false, which is the normal open path, rather than a separate route that could drift from it. SkipUserObjectSave checks whether the active document's path starts with SystemTemplatesPath plus a backslash. The trailing separator stops a sibling folder whose name merely begins the same way from matching. I should check whether Document.Path can ever be null. HTMLFileSave casts the dock's document to GDocument, calls SaveHTML, and logs HTMLFileSaveSuccessfully at INFO level. The cast assumes only graphics docks reach this method.

For replacing renamed tags, one IsReplacingTags flag serves as the answer to Document_CanReplaceTags. Document_ReplaceTags sets the flag and opens a modeless ReplaceTagsProgressDialog owned by the window. The dialog's Closed handler clears both the dialog reference and the flag. A second rename while the dialog is open is therefore refused instead of starting a second pass over the same documents. The new usings for Graphics, Graphics.DockableWindows and Suite.Dialogs cover GDocument, GraphicsDock and the dialog. IsReplacingTags and ReplaceTagsDialog must be declared in another part of the class, and I still need to confirm that.

Tests should cover these cases. A pending tag file that has been deleted loses its manager and alarms and leaves the list, while one that has been recreated stays. SkipUserObjectSave is true only for paths inside the system templates folder and false for a sibling with a similar name. Document_CanReplaceTags is false while the dialog is open and true again after it closes. After InitDictionaries, both font boxes hold their lists.